The XML doc comments on the party ledger types (PartyLedgerEntry, LedgerBalance, and the windowed khata ledger type that exposes Opening and KhataLine) are full of references to requirement documents: "PRD M4 §4.2", "M4 spec §4.5", "PRD §3 decision 4", "PRD Part 3 §3.3". Readers of the code can't follow these references, and they will go stale as the documents change. The comments should state each rule directly and drop the pointers, without losing the meaning. The same cleanup is happening across the codebase, so this file should match the others.

The doc comments in this file explain the domain well. PartyLedgerEntry is a debit or a credit. Corrections are appended as Adjustment rows and never mutate existing rows. Movement is signed positive for a debit. LedgerBalance is derived from the running balance and never stored. FromNet classifies a net as CustomerOwes, ShopOwes or Settled. The windowed ledger sums earlier rows once into Opening instead of re-walking them on every read. Mixed into these sentences are citations such as "per PRD M4 §4.2", "(M4 spec §4.5)", "(PRD §3 decision 4, M4 §4.2)" and "(PRD Part 3 §3.3 — …)". Those tie the comments to documents that the code does not carry. Sibling files in Application are dropping the same kind of reference, for example the credit-ceiling override note, the inactivity decision and the override-approval outcome. This file needs to match them.

I will take out only the citation and keep the claim it supported. Deleting whole clauses would be quicker, but some of them carry real meaning. One says the "no 'today's receivables' cached aggregate" rule is a quoted invariant. Another says the window exists so the whole ledger is never re-walked on each redisplay. Rewriting the sentences from scratch is also possible, but it would widen the change and risk shifting what they mean. So I remove the reference text and its connecting words ("per", the parentheses around a bare citation) and keep the surrounding wording.

There are a few spots to watch. In the LedgerBalance summary the quoted phrase has nested quotes around "today's receivables". After removing the PRD prefix, the opening quote has to stay balanced with its close. In the FromNet summary, "debit is positive, per M4 §4.2" should become "debit is positive", with the colon intact so the sentence still reads. The Part 3 parenthetical should keep "a windowed read, never an unbounded re-walk…" in place of the dropped prefix. Every cref (Movement, Direction, BalanceDirection members, Opening, KhataLine.BalanceAfter) must still resolve, so I won't touch those tokens. No code changes, only comments.

Nothing here changes behaviour, so no new test is needed. The existing build has to pass with documentation warnings enabled, since a broken cref or malformed XML would show up there. Afterwards I should grep the whole solution for "PRD", "M4 §" and "spec §". That catches any leftover references in files this pass doesn't cover, so the cleanup ends up consistent everywhere.